GLOB effects in the change list that can be audible never reach the audible-handling logic, because the current filter keeps only never-audible ones. Audible global effects therefore aren't processed. Separately, a pending program activation flag can persist across a reset and trigger an unintended activation later.

The loop over _effectChangeList keeps an effect only when its EffectType is GLOB and its EffectInfo.Audibility equals NEVER_AUDIBLE. The comment above it even admits that the AUDIBLE_ONLY branch further down is never taken. That is backwards: the audible branch is dead code and never-audible effects get processed instead. Flipping the comparison to "not equal to NEVER_AUDIBLE" lets AUDIBLE_ONLY and any other audible-capable GLOB effects through, and skips the never-audible ones. I'm inverting the condition rather than adding another branch because the downstream code already expects audible effects. The comment needs rewriting to match. I still need to check whether anything downstream relied on never-audible effects reaching that block.

In the reset block, _disableEnvironmentFadingDone and _forceModeChangeDone are cleared, but _activateProgram is not. It should be set to false alongside them so a stale request can't carry over into the next cycle. Tests should confirm that an audible GLOB effect enters the loop body, that a NEVER_AUDIBLE one is skipped, and that _activateProgram is false after the reset.